At Normal and Hard difficulty, a stroke that skips a good part of a shape's path still gets accepted. Only the drawing threshold tightens as difficulty rises, so harder levels do not really demand completeness. Path coverage should get stricter as difficulty goes up.

Right now both the acceptance check in Game and the matching switch in DrawTile use Settings.easyPathAccuracy for every difficulty, and the comment in Game says so outright. Only minDrawAccuracy changes per difficulty. A stroke that starts a quarter of the way along a line scores about 0.67 on drawing and 0.81 on the path. That clears the Normal draw bar of 0.65 and the shared 0.75 path bar, so it locks the tile. Raising normalDrawAccuracy instead would wrongly punish sloppy but complete strokes. The path score is the measure of coverage, so the fix belongs there.

I'll add normalPathAccuracy (0.85) and hardPathAccuracy (0.9) to Settings. Both stay below the roughly 0.95 a careful stroke earns, so clean drawing still passes. Both switches need updating, and the Game comment needs rewording. The existing test should keep its Hard assertion and also check that, after a Reset, a Normal-difficulty stroke covering only part of the path leaves tiles[0] unlocked after Host.Step(1).